Our networking tests start a real server and clients and check lobby behaviour, but nothing checks that gameplay actions reach the host once a dungeon has been generated. We need coverage for the full path. The host sets a port, clicks Host, sets a seed and starts the game in the dungeon scene. A client then opens a door that matches one in the host's dungeon, with the same prefab and network id, and reports it through the generator's multiplayer link. The host's door must end up open. Without this, a broken door sync would only show up in manual play.

The test class already has helpers for real sockets. FreePort picks a port. Host builds a Server, calls PureServerInit, and then waits until the OS reports an active TCP listener on that port, because the listener starts on its own thread. Join, Leave and Stop manage clients and teardown. WaitFor polls a condition for up to ten seconds with short sleeps and then asserts it. That is enough for pure socket traffic. It is not enough for anything the peers pass to the main thread in Update, because no engine frames run while WaitFor is sleeping.

This scenario needs those frames. The host is driven through the scene rather than built by hand: the port goes into ServerPortField and Map's GeneratorMPLink.Host is clicked. After that, seeding, starting the game, generating the dungeon and applying a received door action all probably happen in Update callbacks. So I want WaitFor to take an optional flag that calls StandIn.Frame() on every loop pass. The flag defaults to false so the existing socket-only waits keep their current behaviour.

Once the host comes from a click, I don't get a Server back from Host(port), but I still need to wait for its listener. I'll split the listener wait into its own Listening(port) helper and have Host call it, so both paths share the same check. I'll also add a Do(line) helper that runs a command through Commands.Run and fails if the output starts with "error", with the command line in the failure message. Without that, a typo in a scene object name would surface later as a confusing timeout.

Setup has a few traps. The dungeon scene probably loads assets by path, so I'll walk up from the test base directory until I find an Assets folder and point StandIn.DataPath there. I'll turn off console logging so the output stays readable. I'll run one frame before typing anything so the scene's objects have initialised. The client side is a plain GameObject with a Client and a GeneratorMPLink wired to that client. Its player slots need some avatar object, probably so the connection code doesn't dereference null. I'll wait for connectionID == 1 before the host sets seed 5 and starts the game. Then I'll wait, with frames running, until server.iobjectStates is non-null, which tells me generation has finished and interactive objects are registered.

For the action itself, I'll pick a host door from gen.iobjects that is neither locked nor open. That avoids a door that legitimately refuses to open, or one that already passes. I'll clone it with Instantiate so it keeps the same prefab and, probably, the same network id. Then I force-open the clone and send it through link.PerformNetworkedAction. The assertion is that hostDoor.IsOpen becomes true while frames are ticking. That pins down the whole round trip: the client serialises the action, the server receives it, and the main thread applies it to the matching host object.

Cleanup runs in a finally block. I only call Leave on the client if it is still connected, because a failed connect shouldn't produce a second error that hides the first. Stop on the server always runs. The earlier test's finally block already calls Leave and Stop, and it stays as it is.